Restoring purchases has no visible effect: when the store finishes a restore, the in-app purchase manager never reacts, so items a player already bought are not given back. Restored purchases should be handled when the restore completes, and that handling should stop once the manager is destroyed.

Right now IAPManager subscribes two handlers to UM_InAppPurchaseManager.Client before calling Connect(): OnConnectFinished for OnServiceConnected and OnPurchaseFlowFinishedAction for OnPurchaseFinished. It also marks itself with DontDestroyOnLoad. The teardown method unsubscribes those same two handlers. Nothing listens to the client's OnRestoreFinished event. Whatever result a restore produces is simply dropped, which matches the symptom. I also need to check that a method named OnRestoreFinished with the signature the event expects exists in this class, or write one.

I could poll or re-query purchases after triggering a restore. The class already uses event subscriptions, though, so I'll follow that pattern. I'll subscribe OnRestoreFinished next to the other two, before Connect(), and unsubscribe it in the same teardown. The client looks like a shared object that outlives this component. Without the matching unsubscribe it would probably keep a delegate to a destroyed manager, and a second manager instance could end up handling the event twice. A test should check that a completed restore reaches the handler exactly once, and that it no longer does after the manager is destroyed.